The protocol message classes in ZalnoMex are full of casts on literal values, such as (sbyte)0, (short)0, (uint)1 and (uint)166838. These casts add noise to construct(), the version constants and getMaxNetSize(). They should read as plain literals, with no change in behaviour, so the generated-style structs are easier to review and maintain.

In this struct, construct() resets each scalar field with an explicit cast on a zero literal: (sbyte)0 for chBIsLimitLevel, chBIsLimitSec and chBIsTestRoom, (int)0 for the int fields, and (short)0 for nTLVNum. The casts are redundant. C# implicitly converts a constant int expression to sbyte, short or uint when the value fits the target type, so a bare 0 compiles to the same assignment. The same pattern shows up across the sibling message classes. Those cover getMaxNetSize() return values, BASEVERSION and CURRVERSION, array sizes from nTLVNum, and loop bounds. I'm removing the casts throughout instead of just here so the family stays consistent.

The one edge to watch is the non-constant cases. A short nTLVNum used as an array length or compared with an int promotes to int implicitly, so those casts can go too. Any cast on a value that doesn't fit, or on a narrowing variable conversion, has to stay. A test should confirm the project still compiles. It should also confirm that construct() leaves every field at zero and that pack/unpack round-trips produce identical bytes.